The data project does not build: the queries that load a member's own questions and papers filter on status through enum names that no longer resolve. The project needs to compile again, with the same "normal status only" filtering, so that the data code and its new tests can run.

Two queries in this class join questions and papers against the category table (所属分类表). They keep only the rows that the member created and that have normal status. They do this by comparing 试题状态Enum with a cast of Enum_试题_试题状态.正常, and 试卷状态Enum with a cast of Enum_试卷_试卷状态.正常. Those prefixed enum types no longer resolve. The status enums the project now has are probably named plainly 试题状态 and 试卷状态, each with a 正常 member. So the fix is to reference those, keeping the (decimal) cast and the comparison as they are, so that the filter's meaning stays the same.

Declaring alias enums under the old names would work too. But that leaves two names for one concept, so I would rather point at the existing types. Other call sites may still use the old names and need the same rename, and that should be checked. A test could pin down that rows with any status other than 正常 are left out of these queries, though the new tests mostly cover the pure in-memory helpers.